The paddle-handling code in MouseFieldJS is hard to read. Every time it moves or resizes the paddle, it copies the transform's position or scale into a temporary vector, edits one component, and writes the vector back. These blocks use confusing names, for example a position held in a variable called "tilescale", and throwaway variables such as newX, newPosition and an int called index. The same raise, lower and widen logic is written out three times. I want these blocks cleaned up so the intent is obvious and the behaviour stays exactly the same.

Right now MouseFieldJS changes the paddle (tile) in three places. When the ray point is above the tile, it raises the tile by 0.6, widens its localScale.x by 0.3, sets ustbool true and sets TileJS.puanhizli to 10. In the opposite branch, and again in the later block that resets ustbool to false, it lowers the tile by 0.6 and narrows it by 0.3. Separately, the x position follows raypoint.x while it is strictly between -3 and 2.97, and it is pinned to -3 or 2.97 when the ray is below or above those bounds. Each of these edits is spelled out with a separate float or int for the new value, then a copied vector, then one assignment to a component, then the write-back.

The real problem is clarity, not correctness. Variables holding positions are named tilescale, tilescale1 or tilescale2. Names like tilescale11 and width1 carry no meaning. In the clamp branches, chained assignments create newX and newPosition, which are never read, and the bound -3 passes through an int named index. Anyone reading this has to trace each temporary to see that only one axis moves. Because the same pattern repeats with slightly different names, a future edit could easily change one copy and miss another.

In each block I plan to keep the copy, modify, write-back shape. Transform.position and localScale return structs, so assigning a component directly on the property does not work in C#. The fix is to name the copy honestly (tilepos for positions, tilescale for scale) and use compound operators like += 0.6f and -= 0.3f instead of precomputing a float. I could pull the raise/widen and lower/narrow steps into a helper method. The repeated code suggests it, but I'm keeping the change local and mechanical so it is clearly behaviour-preserving. Reusing the names tilepos and tilescale in sibling scopes is fine, because every declaration sits inside its own if block.

On edge cases, the results must match exactly. The pinned values should stay -3 and 2.97f. The old int -3 converts to the same float, so nothing changes there. The comparisons stay as they are: strictly greater than -3 and strictly less than 2.97f for free movement, strictly less than -3 and strictly greater than 2.97f for pinning. That means a ray exactly on a bound still leaves x unchanged, as it does today. The ordering of ustbool and puanhizli relative to the transform edits also stays the same, and only the y and x components are touched. Nothing outside this file needs to change, since no public members are renamed.

A test should pin down behaviour before and after. Moving the ray above the paddle should raise y by 0.6, widen scale x by 0.3, set ustbool true and set puanhizli to 10. The reverse should undo exactly that. Ray x values of -5 and 5 should pin the paddle to -3 and 2.97, and x values of exactly -3 and 2.97 should leave the position unchanged.